The refresh handler in the fill search form builds one request per tab (futures, domestic futures, domestic stocks, the AM stock branch), but the request objects are called infoData2 through infoData5. The numbers say nothing about which market each request is for, so anyone following a refresh bug has to read each InfoType line to work out which branch they are in. I'd like these locals to have names that say which market they belong to. Nothing the user sees should change: same messages, same requests, same list clearing, same order.

Each branch of the refresh logic checks which tab is selected, may show a message and return early, then builds an InfoData, sets its InfoType, raises InfoHandler with an InfoEvent wrapping it, and calls FreshBtnSet. The futures branch sets FillSearch_Send_FrushInfoFutures and clears ChengJiaoDetailDataList and TiaoqiDetailDataList before the call. The branch for tabPageFuturesCN sets FillSearch_Send_FrushInfoFuturesInner, clears ChengJiaoDetailDataListFuturesCN, and sets isFrushFutures only when InnerTradeFlag is true. The StockCN and StockAM branches raise their requests first and clear lists afterward.

The only issue is readability. The locals infoData2, infoData3, infoData4 and infoData5 carry ordinal suffixes that match nothing in the domain. I'll name each after its InfoType: futuresInfo, futuresInnerInfo, stockCNInfo and stockAMInfo. For the tabPageFuturesCN branch I'm following the InfoType ("FuturesInner") rather than the tab name. The request type is what the variable holds, and the tab is already named in the condition above it. That mismatch between "CN" and "Inner" probably deserves a separate look, but renaming the tab or the enum is beyond this change.

I'm keeping the scope to renaming locals. I could pull the repeated build-and-raise steps into a helper, but the branches differ in what they clear, what flags they set, and whether clearing happens before or after InfoHandler. The comments in the method call out exactly those ordering differences, and a helper would tempt someone to make them uniform. That would be a behavioural change, and this request is not the place for it. For the same reason I'm not moving any Clear call or flag assignment, including the futures branch where the lists are cleared before 1121 is raised.

Each name is declared and used inside a single else-if block, so it can't clash with anything else, and nothing outside the method can see these locals. I do need to confirm that none of the new names already exists in an enclosing scope of the method, such as a parameter or an earlier local, because C# rejects a local that shadows one in an enclosing scope. Since every use sits within a few lines of its declaration, changing a declaration and both of its uses in each branch covers everything.

There's no new logic to test. The useful check is that behaviour stays the same: for each tab, the same InfoType reaches InfoHandler, the same lists are cleared in the same order relative to the call, and isFrushFuturesCN and isFrushFutures are set under the same conditions. A compile plus a quick refresh on each tab should be enough.